In the error-description lookup, the local that holds the lookup key is named `nerrorCode`. The name suggests it is the printer's error number, but it is really a key built from the command echo. The name should say what the value is, so readers don't confuse the two.

Right now the code formats `responseMex.CommandEco` as uppercase hex without padding and appends 'h'. The comment gives the examples: echo 0x85 gives "85h" and echo 0x05 gives "5h". That string is passed to `Re6Cache.Current.GetErorrDescription` along with `operands`. The comment already says the printer's own error number does not take part in this lookup, but the variable name `nerrorCode` says the opposite. Nearby code also works with `response.ErrorCode`, so the name invites a mix-up. Renaming it to `errorKey` matches what it actually is: a cache lookup key.

This is only a rename. The format string, the `ErrorDescription` composition using `getLastErrorResponseMessage.Data[2]`, and the arguments to the lookup all stay the same, so behaviour is unchanged. I'm not adding zero-padding or changing the format, because the existing cache keys probably depend on the unpadded form. If there is a test, it should check that echo 0x05 still looks up "5h" and that 0x85 looks up "85h".